The surprise box on the main menu never offers anything. Its list of items to unlock starts empty, so its icon is never scheduled. It should offer the same locked shovel, pitchfork and mop categories as the store, in the store's order, so players can watch a video to unlock one.

Right now Start in SurprizeBox creates itemsToUnlock as an empty list. It then reads itemsToUnlockCount from it, so the count is 0, the loop over it does nothing, and the icon never gets scheduled. The store has the same problem: its categoriesList is empty too. I'm filling both from the GameManager dictionaries, using each tool's "2" entry: ShovelDictionary, PitchForkDictionary, MopDictionary. That's the one locked variant per tool, in the same order as the stable cleaning level. Keeping the order identical matters, because categoriesText and categoriesTextures are parallel arrays indexed the same way, and the store's per-slot buttons are too. So the scene setup has to supply matching names ("Shovel", "Pitchfork", "Mop") and the matching textures for both panels.

A test should check a few things. After waiting, tapping the box shows "Shovel". Watching the video unlocks ShovelDictionary["2"] and advances SBOX_ITEMS to 1. In the store, unlocking the mop category should disable its watch-video button and leave the others enabled.